Saving an edited user record produces a malformed UPDATE statement. The SET clause lists only the changed column names (gusu_cod, gusu_nom, gusu_pas, gusu_par) without assigning them anything, so editing a user's code, name, password or parameters fails at the database. Each changed field should be written as a proper assignment so edits are actually saved. This file also imports the JALRINIX Módulos namespace, which now probably clashes with Core's Constantes, and that clash has to be cleared so the file still compiles.

Right now GetSentenciaUpdate in Registro compares each field with RegistroOriginal. For every field that differs it appends just the column name from CamposDatabase followed by Comandos.UPDATEITEM. Then it trims the last character and appends Comandos.STANDARDWHERE. The SET part therefore reads as a bare list of column names, which is not valid SQL. The outer check that any of the four fields changed is fine. Only the body of each item is wrong.

The fix is to make each item a real assignment: the column, then Comandos.IGUAL, then the column name again, then UPDATEITEM. This relies on Comandos.IGUAL probably supplying the equals sign plus whatever parameter marker the command uses, so the placeholder ends up named after the column. I still need to check how the parameters are bound to be sure the names line up. I'm keeping the one-branch-per-field pattern and the trailing-character trim rather than reworking the builder, because other Registro classes probably follow the same shape and a local fix is the least risky. The trim assumes UPDATEITEM ends in exactly one separator character. That holds whether one item or all four are present.

Separately, I'm dropping the ZenriTor.JALRINIX.Módulos import here. Constantes is becoming a partial module whose field initializers are qualified through Core, and other files are switching to fully qualified JALRINIX.Módulos.Constantes names, so an unqualified Constantes probably becomes ambiguous. I need to check that nothing else in this file relied on that import. A test should change only Nombre and assert that the SET clause holds a single gusu_nom assignment before the standard WHERE with no stray separator. It should also change all four fields and check all four assignments, and it should run one case against a real table to confirm the row updates.